When parsing a url data string outside the Name case, the four-field layout "type,id,itemid,name" written by the id Format overload is not handled, so its item id and name come back in the wrong fields. Both the three-field and four-field layouts should round-trip correctly.

Right now the non-Name branch always builds a UrlData from strs[1] and strs[2] and ignores anything after that. Its comment admits that only the two-field layout from the one-name Format overload is handled. A four-field string from the id overload therefore loses its trailing name, and its itemid ends up where the id belongs.

I want to read strs[1] as the id in both layouts. For a three-field string, strs[2] stays the name, so I build the object from those two. When strs.Length is greater than 3, I take strs[2] as itemid and strs[3] as name instead. The three-argument constructor's parameter order, name before id, still needs a check, because the old comment describes it the other way round. Tests should cover three-field input, making sure id and name are unchanged and itemid is unset, and four-field input, checking all three fields. A Format-then-parse round trip for each overload would be a good test too.